The immediate-action tests each repeat the same few steps to reach an action: get the immediate actions list, refresh it, wait until the action for the reservation shows up, and select it. That copy now sits in at least two tests in this file, and it drifts out of step when the flow changes. The trip tests in the same folder are being tidied the same way. I want each immediate-action test to say "the driver opens this action" in one step. The test bodies should then show only what they check, without changing what they cover.

Today the survey test and the greeter-contact test both fetch ImmediateActionsViewModel themselves. Each runs RefreshCommand, waits with ChauffeurApp.WaitFor until ImmediateActions contains an entry whose ReservationID matches, then sets ItemSelected to that entry. The only difference between them is what each waits for next. The survey test waits on SurveyViewModel's title and its question count. The details test waits on ReservationSecureID and on the current view being ImmediateActionDetailsView. So the shared part ends exactly at the tap, and everything after it stays in the test.

I am pulling those four steps into a private static helper that takes the reservation id. It does not return the list view model. After the tap, neither test touches the list again; each only reads the details or survey view models, which it still fetches itself. The helper keeps the null-safe `?.Any(...) == true` wait, so a list that has not loaded yet keeps the wait polling instead of throwing. It also keeps the refresh before the wait. The greeter test has already pushed an update through the aggregator, but the list still has to be refreshed to show it. The order of the waits and of the view-model lookups does not matter, because NavigationService hands back the same instances. In the trip tests, OpenTrip is changing to take just an id and return the detail view model, so the style matches there too.

The dialer setup in other test files is moving into shared app startup. Here that needs no work, since these tests never dial. There is no new behaviour to test. What matters is that both tests still pass and still assert their own next screen: the survey titled "Pickup check " plus the id, and the details carrying "S-" plus the id. Those checks prove the helper really tapped the right action.